When the platform is started from the console, commands typed on its input never run. Commands that the current platform state does not allow are dropped without a word, and the end of input does not stop the shell. The platform should execute input commands, say when it refuses one, and shut down cleanly when input ends.

Binding creates `cmdThread` over `routeCommands` and sets `bBound`, but never starts the thread. `PostCommand` queues each command and resumes the thread only if its state is `Suspended`. An unstarted thread never reaches that state, so nothing in the queue ever runs. I start the thread at bind time. Even once it runs there is a race. `routeCommands` drains the queue and then calls `Suspend`. A command queued between the drain and the suspend misses the single resume check and sits there. So `PostCommand` keeps resuming under a lock on `cmdThread`, with a 10 ms sleep between tries, until `cmdQueue.IsEmpty`. Replacing Suspend/Resume with a wait handle would be cleaner, but it touches far more of the controller.

In `routeCommands`, a command whose state check fails is silently skipped. I report it through `console.WriteError` and include `PlatformState`. The shell loop never clears `bRunShell`, so it keeps calling `NextCommand` after input ends. I stop it when `NextCommand` returns null. I still need to check how `PostCommand` handles that final null. A shell test should feed valid commands, unknown ones and commands for the wrong state. It should see each one run or be refused, and see the platform end up Idle.